The regular expression that strips runs of opening tag, text and closing tag from a doc comment is written out in full in two places. The same expression serves to check the comment and to collect its leftover text. Each copy carries its own explanatory comment. If one copy changes without the other, the two places will judge the same comment differently. I want one definition that both places share, with no change in behaviour. The tests should also shed their repeated reflection and namespace boilerplate.

Today the expression appears as a literal in two places. One is the doc comment check in this class, where the match is removed before self-closing tags like <see href="xml/def"/> are handled. The other is in another file, where it removes well-formed pairs before self-closing tags are moved into the extra nodes. Both copies are identical and both use RegexOptions.Singleline. I could compile a static Regex, but that changes how both call sites read, and the options would move into the shared object. A protected const string in the attributes region is simpler. Both calls stay Regex.Replace with the same options, and the other file can refer to it by its bare name. That is probably because its class derives from this one, though I still need to confirm that it compiles. The explanation that a self-closing tag inside a pair belongs to the pair moves onto the constant, and the call-site comments shrink to match.

Behaviour must not change, so the existing tests are the check. The main one is that "<summary>Grows the <see cref=\"CShape\"" survives, and that an unbalanced <b> still yields two xmlsyntaxerror tags. While I'm in the tests, I'll import System.Text.RegularExpressions instead of fully qualifying it. I'll also make the Call and Field helpers in FormMainTests internal so OptionsTests can reuse them in place of its own inline reflection.